The test classes that drive the game through the GameRun harness each carry their own copies of the same plumbing. They build the path to playerprefs.json, parse it into a JsonObject, write seeded saves, and read single saved values. OutfitTests, ExtrasTests and ResultsTests all do this with slightly different helper names and shapes. This makes the suites harder to read, and any change to where or how the game stores its saves has to be made in several places. I want the harness itself to offer seeding, reading and settings tuning, with the tests relying on that single shared version.

In this test class I have three private statics. PrefsFile joins game.DataDir with "playerprefs.json". Prefs parses that file into a JsonObject. Seed writes a save that always starts with "tntAllOut":1 and appends a caller-supplied fragment beginning with a comma. ExtrasTests has its own Prefs plus a SavePrefs that takes a JsonObject. ResultsTests has a Prefs that returns the path rather than the object, a Saved that returns an int or 0, and a Screens splitter on "\nscene ". These are the same ideas with three different signatures, and none of them belongs to a single test class.

I'm moving them onto GameRun. PrefsFile becomes a property, and Prefs() returns the parsed object. Seed(string json) accepts either a whole object or just its body, wrapping it in braces when it doesn't start with "{", and it returns the GameRun so ResultsTests.Set can return it directly. Tune writes settings.txt, and Saved/Number read single keys. I considered keeping the OutfitTests habit of baking "tntAllOut":1 into Seed, but that would make the shared method surprising for ExtrasTests. ExtrasTests round-trips a full object through prefs.ToJsonString() and must not gain an extra key or a doubled brace. So the shared Seed stays neutral, and here I spell "\"tntAllOut\":1," at the front of each seed string.

For the edge cases, the old fragments started with a leading comma. Now the body starts with the tntAllOut key, so the result must be valid JSON once wrapped. In the second test the owned string is still built with a leading comma per outfit and goes at the end, which is fine. A seed body never starts with "{", so the wrap check is unambiguous for these callers. A full object from ToJsonString always does. Seed overwrites the file rather than merging, which matches the old File.WriteAllText behaviour here. ResultsTests keeps its own merge in Set.

Beyond this file, ExtrasTests loses its helpers and its System.IO import. ResultsTests switches to game.PrefsFile, game.Seed, game.Tune, game.Number and a shared GameRun.Screens and Repeat. GameRun needs System.Linq and System.Text.Json imports. I should also look at the other test classes in the project for more copies of the same helpers.

The assertions themselves shouldn't change. Mission_Level still reads 6 after the level jump to 7. lvlsChkEd is cleared or kept in the same cases, and the dialog text shows or hides as before. If the suites pass unchanged against the shared helpers, that is the proof: seeding produces the same file content as before, and reading yields the same values. The one behaviour worth checking directly is Seed's wrapping of a body versus a full object.